The battle scripts for a networked match need shared state from the message receiver. This covers whether the match has started, the match clock and sync timing, ping for both players, the last acknowledged remote order, and the references to both sides' ants and the enemy's controllers. The receiver doesn't hold any of this today, so those scripts can't be written against it.

Today MessageReceiver is a persistent singleton. It sets msSingleton in Awake and calls DontDestroyOnLoad. It carries selection-phase data such as isSelectionDone and otherAnts, a five-slot int array. It holds nothing about the battle itself. The battle scripts need somewhere to read the match start flag, a timer that can be started and kept in sync, both players' ping, and the number of the last order the other side acknowledged. They also need handles to my ants, the enemy ants, the enemy AntControllers and the enemy PlayerController.

I'm adding these as public fields on the receiver rather than on GamePlay. GamePlay is rebuilt per battle, while the receiver already survives scene loads and is where network messages arrive. The arrays are sized at five to match otherAnts. That fits if a side fields at most five ants, which I should confirm against the selection code. The message handling that fills these fields, and the battle scripts that read them, still need a look. A test should check that the arrays have five slots and that the flags start false.